Loading a timeline can crash with a null reference in two cases. The first is when a media item's asset is not available while its scale and aspect ratio are being worked out. The second is when an audio/video, image or placeholder item fails to load and is not sitting directly on a track, for example because it is nested in a composite. In these cases the code should skip the aspect work, or skip removing the item from its parent. The load should then report the failure as it already does, not throw. A missing asset or a nested item should not stop the whole project from loading.

In the scale calculation, mediaAsset can come out of the earlier branches as null, and the existing comments already say so. Even so, the SD-to-SD test reads mediaAsset.Resolution.Width without checking it. The else branch that works out the display aspect ratio also uses it freely. So does the later block that branches on mediaAsset.Type == AssetType.Image. The failure paths for audio/video, image and placeholder items all call itemParent.Remove(item, trackMode) before tracing the error. The comment there says itemParent is null when the item is nested in a composite, so that call throws whenever the item is not directly on a track.

For the SD check, I'll fold a null test into the condition. A null asset then counts as not SD-to-SD, and isSDToSDVideo stays false. In the following branch I'll turn the bare else into else if mediaAsset is not null. If the asset is missing, the horizontal scale then keeps whatever it had before, and no aspect maths runs on a missing asset. In the later block I'll return early when mediaAsset is null, just before it is first read. Returning early is simpler than wrapping the rest of the block. It also fits, because everything after that point depends on the asset type and its pixel aspect. I should still check what that early return skips past the block, since it may leave some scale settings untouched. For the remove calls, I'll guard each one with a null check on itemParent. The trace call and return false stay exactly as they are, so callers still see the failure.

I could try to look the parent up some other way for nested items. But that changes behaviour in ways I can't verify from here. Skipping the removal is the smallest fix that stops the crash. A nested item that failed to load may then stay inside its composite. That's worth noting, but it is better than an exception.

Tests should cover several cases. One loads an item whose asset can't be resolved into an SD movie setting (width 720 or 704) and one into a non-SD setting, and checks that neither throws. Another runs the later aspect path with a null asset and checks it returns cleanly. The last makes a failing audio/video, image and placeholder item inside a composite, so itemParent is null, and asserts each load returns false without throwing.